On devices set to a locale that uses a decimal comma, the coin-pack prices read from the store catalog come out wrong, because "0.99" is read as another number. Prices should be read the same way on every device, whatever its regional settings, so players see and pay the right amounts.

In BuyCoins' Start, the loop over catalog nodes picks the ANDROID entries and reads Cost with Convert.ToSingle, which uses the device's current culture. The catalog always writes prices with a decimal point, like "0.99". Under a culture whose decimal separator is a comma, the point is not read as a decimal separator, so the value comes out wrong, probably 99, and every price is inflated. The fix is to parse Cost with CultureInfo.InvariantCulture, which means importing System.Globalization. I am not forcing the whole app's culture, because the other parses should each stay explicit. The existing comment already names the culture issue, so I am rewording it to say the catalog format is fixed.

CoinsValue uses int.Parse, and integers carry no separator here, so I leave it alone. The same culture-dependent float parse appears in the quest, tournament and leaderboard code, and they get the same treatment. A test should run the parse under a comma culture such as de-DE and check that "0.99" gives 0.99f.